In ControlUIPanel, every method that fetches the shared context from GameContext.GetInstance stores it in a local called gameDataManager. The name points to a data manager, but the object is the game context, and it is used to reach UIButtonController, Audio, LayerLevel, ThemeLevel and IsUnderWorld. Readers take the methods for data-manager logic and waste time looking for a class that is not involved. The local should carry a name that matches its type throughout the panel. Behaviour must stay exactly as it is, including input locking, panel order and sounds.

In OnBackFromInGame, MainToThemeSelect, MainToSetting, BackToMain, ClickBack, the two return-to-theme methods and the quit-notice branch, the code reads GameContext.GetInstance into a local named gameDataManager. It then uses that local to lock and unlock input through UIButtonController.SetButtonEnabled, to check ButtonEnabled, to read LayerLevel and ThemeLevel, to play "snd_MainUI_exit" through Audio, and to test IsUnderWorld. The type is GameContext, so the name describes something the object is not. That is the whole problem. Nothing is broken at runtime, but anyone tracing why a transition is ignored reads "data manager" and goes looking for the wrong thing.

I am renaming the local to gameContext in each method and changing nothing else. I considered a single cached field on the class that all methods share. I am not doing that, for two reasons. It would change when the singleton is fetched: today each method fetches it on every call. A field would also have to be initialised somewhere whose order relative to GameContext's own setup I would need to check. A local rename keeps every call site doing exactly what it does now. I also prefer gameContext over shorter forms like ctx, because it reads plainly next to the type name.

Each method is self-contained, so there is no shadowing to worry about. Every local sits inside its own method body, and in the quit-notice case inside the else block. I need to catch every use in each method, because a missed reference would not compile, and the compiler will flag any I miss. One case stands out: BackToMain fetches the context before its NOTICE early return. I am keeping that order and only renaming.

The comments around these calls stay as they are. They describe the paired SetButtonEnabled(false, false, 0.5f) and SetButtonEnabled(true, false, 0.5f) calls, and the ordering that SetThemeFade depends on relative to ChangeFireFly(true). None of them mention the old variable name, so none need rewording. The Korean comments also stay untouched.

Before finishing, I will search the project for other locals or fields named gameDataManager that hold a GameContext, because the same misleading name probably exists outside this panel. That wider cleanup is separate work, and this change touches only this file. I will also confirm that no reflection or string-based lookup depends on local names. Local names are not visible through reflection in C#, so that risk should be nil.

No behaviour changes, so no new test is needed. Existing coverage of the menu transitions should pass unchanged. If I add a check, it should pin down three things. MainToThemeSelect and MainToSetting must still return early when the state is NOTICE or ButtonEnabled is false. ClickBack in the underworld must still call ChangeToNormalWorld and return without locking input. Every other ClickBack path must still lock and then re-enable input with the 0.5 argument in the same frame.